The click handler for the "other windows" menu entries is named `m_Click`. The name says nothing about what it handles, which makes the form's code hard to follow. The handler should get a name that describes its role, and menu behaviour must not change.

When the form lists other windows, it builds a ToolStripMenuItem for each process. The item's Text is set to MainWindowTitle and its Tag to the process Id. Every item is wired to `m_Click` and added to `menuOtherWindows`. The name `m_Click` looks like a member-prefix convention and hides the handler's purpose. Anyone reading the subscription has to jump to the method to learn what a click does. I want to rename it to `OtherWindowItem_Click`, so the name ties it to the menu items it serves.

This is a pure rename. The body, the try block, and the subscription logic stay the same. Only the declaration and the single `+=` site change. I still need to check the project for any other reference to `m_Click`, such as a designer file wiring or an unsubscribe with `-=`. A stale reference would break the build. No behavioural test is needed. A successful build, plus a quick check that clicking an entry still acts on the right window, is enough.